When the auth service returns an error body whose code string is missing or does not match any known error status, the client reports InternalServerError. That wrongly suggests the server crashed. Such unrecognised codes should instead surface as a distinct "unknown error" status, so callers can tell the two cases apart.

Today both error-body paths in this auth mapper deserialize the response. The first uses AuthErrorResponse and the second AuthErrorResponse2. Each then calls Enum.TryParse on the Code, and when parsing fails it substitutes ErrorStatus.InternalServerError. That conflates two different things: a real 500-style failure, and a code we simply do not recognise (newer service, typo, empty field). The fallback should be ErrorStatus.UnknownError. Elsewhere the error vocabulary is moving toward more specific, meaningful statuses: ResponseMapping and RemoteProblem become UnknownError, and NotFound becomes ClientNotFound.

I'll change both fallbacks and the explanatory comment. I won't touch the HTTP code passed through or the message handling. A recognised code must still parse to its own status. Only the missing or unknown case changes. It's probably worth checking callers that branch on InternalServerError for this mapper. A test should feed an error body with an unknown or empty code through each deserialization path. It should assert UnknownError, the original response code, and the preserved messages.